The options menu's draw code carries clutter that makes it harder to read and trust. Its fade update wraps Math.Min and Math.Max results in float casts that add nothing. Its draw pass fetches a second font handle from ScreenManager.Font for measuring and for the coloured text, while the title and the black backing pass use the screen's own font. Please tidy this so each option label and value is measured and drawn with one font throughout. Rendering and fade behaviour should stay as they are. Similar tidying is going on in other screens.

Each frame, the fade loop moves selectionFade toward 1.0 for the selected option and toward 0 for the others, clamping with Math.Min and Math.Max, and casts each result to float. Assuming selectionFade is a float array and fadespeed is a float, I need to confirm both before dropping the casts. With those types, Math.Min already resolves to the float overload. In Math.Max the int 0 is promoted, so it picks the float overload too. The casts are then noise. If fadespeed turned out to be a double, removing them would stop the code compiling, so I'll check its declaration first.

In Draw, the screen keeps a local bf from ScreenManager.Font. It uses bf to measure optionText for the right-aligned origin, to measure curSetting for the centred value origin, and for the coloured spriteBatch.DrawString calls. The title and the two-pixel black DrawString backing calls use `font` instead. So one label is measured and coloured with one handle but backed with another. If the two ever differ, the backing would sit off the coloured text and the origins would be wrong for the backing pass.

I'll drop bf and use `font` everywhere in the loop, so measuring and drawing cannot drift apart. The other way round, switching the backing calls to ScreenManager.Font, would keep a redundant lookup and would still leave the title on a different handle. I still need to check how `font` gets its value. If it is probably assigned from ScreenManager.Font, nothing changes visually. If it is loaded separately, labels and values will pick up that font's metrics, and I'll check the layout at a couple of resolutions. The trial badge on the game-over screen gets the same treatment and should also be checked.

Nothing else in this file depends on bf, so removing the local is self-contained. A test, or a manual check, should pin three things. Fade values stay clamped to the range 0 to 1 as selection moves up and down. The option labels stay right-aligned on 45% of the viewport width. The values stay centred on 80%, with the black backing exactly under the coloured text during transitions.